In the offline schedule grid, the Triggers column shows the wrong schedule's trigger description whenever some schedules are filtered out of the grid. Each row should describe its own schedule's valid triggers, so users can trust what the grid says a schedule will do.

The custom display text handler for the Triggers column looks up _models[e.ListSourceRowIndex]. ListSourceRowIndex counts rows in the list the grid is bound to. That list is the filtered one: schedules whose OfflineSchedule.UserId is empty. _models is unfiltered, so once any model is excluded the indexes drift, and a row shows another schedule's triggers or may index past the matching entries. The existing comment already admits this. My fix is to apply the same filter, UserId == "", to _models and then take ElementAt(e.ListSourceRowIndex). The describing step stays as it is: only triggers with IsValid are passed to ListOfTriggersToTriggerDescription.

The catch is that this filter now lives in two places. If the binding filter ever changes, the two will silently drift apart again. That still needs a look: it would be better to index the actual bound list, or to pull the row from the grid. For now, matching the predicate is the smallest change. It also costs one linear scan per cell, which is fine for small lists. A test should bind a mix of user and non-user schedules, with the filtered-out ones placed before the visible ones, and assert that each row's Triggers text matches its own schedule's valid triggers.